The stump tree orchid play step no longer builds. It looks up site cells and world cells through accessors that are not available in this form, and it calls a set of small step helpers that nothing defines: waiting for the authority and view to settle, reading the stump's hex, finding the tree on the stump, its free trunks, the vandas on a cell, and how far drawn vandas stand from their bark seats. I want the step to compile and run again against the existing site data and the raw world JSON, with its checks and messages unchanged.

Today the step resolves neighbours with `cell.neighbors.Select(SiteQuery.Cell)`. It reads world state through `view.World.CellByIndex(...)`, and for trees it treats the result as a typed object with a `.trees` property. Further down it calls `TreesGrow()`, and the later checks lean on the bark seats of orchids, free trunks and vanda decor. None of these resolve here, so the whole play file fails to compile. The checks themselves are fine. The step just needs access paths that actually exist.

The site side is simple. `site.CellsByIndex` is a dictionary keyed by index, so each neighbour becomes a `TryGetValue` that yields the cell or null. The existing `c != null` filter already drops the misses, and `Take(2)` still caps planting at two. On the world side I use `Torlavex.Net.WorldCells.Hex(view.World, index)`, which returns the hex as a JToken. Trees then sit under `["plants"]["trees"]`, and each step of that path needs `?.`: a hex with no plants block should give null, not throw. The `WaitFor` predicate keeps its `(int?)... >= pass` form, so a missing kiawe or growth value stays false and keeps waiting until the 10 second limit. `kiaweNow` coming back null still reaches the existing "the kiawe stands" failure and stops the step. `kiaweBefore` hands `Hex(...)` to `SiteRules.Residents` with no null guard. The stump cell should always exist in the world, but I still need to check how `Residents` behaves when given null.

I could add typed accessors back onto the world model, but that spreads one scenario's needs across shared code. The step already works in JToken and JObject (`p["species"]`, `p["id"]`, `orchid["yaw"]`), so I keep the helpers as local functions at the end of the iterator method. That way they capture `cell`, `site`, `trunk`, `orchids`, `mount` and `controller` directly and don't need them as parameters.

The helpers stay small. `TreesGrow` waits until `controller.Session.Pending` is empty, with a 10 second limit, and then gives the view five frames to catch up. `Hex()` is shorthand for the stump's hex. `FreeTrunks()` passes that hex, `site.siteId` and `FallenTrees.RuleTime(view.World)` to `FallenTrees.FreeTrunks`. `Tree()` takes the plant from `SiteRules.Entries` whose `hostTrunk` matches `trunk`. `VandasOn(at)` reads `decor.items` on any cell and keeps the entries whose `item` is "vanda", returning an empty sequence if the array or hex is missing. `FarthestVanda(bark, out drawn)` goes through `orchids`, skips any orchid that has no drawn root from `view.Decor.RootOf` or for which `DecorSeats.Find` finds no seat for its `yaw`, `up` (converted from centimetres) and `mount`, counts the ones that are drawn, and returns the largest distance between seat and root. Skipping undrawn orchids means the 2 cm checks are measured only against what is actually on screen, and `drawn` lets the caller tell "all fine" apart from "nothing drawn".

The step also needs `VandaStraightCentimetres` at 150 as a class constant: vandas at or above that height are off the tree's straight trunk. I still need to confirm which comparisons elsewhere in the file use it and that they expect "at or above".

No other file should change. To test it, the project has to compile and the stump tree orchid scenario has to run through. The kiawe should be found and grown to `pass`, at most two neighbours should be planted, and the seat and drawn checks should report their cm figures with the messages they had before.